Converting a percentage whose value is a fraction, such as 3/4%, gives wrong results. The fraction step writes something like 3/4/100 without grouping, so "/100" does not clearly divide the whole value. The decimal conversion of such inputs can also skip the percent-to-fraction step, or pick the wrong explanation text. A fractional percentage should turn into (3/4)/100 and then into the correct decimal, with the percentage wording shown in both conversions.

In the percent branch of ConvertToFraction, the code strips the "%" and appends "/100". It wraps the expression in parentheses only when flag2 is set, which the existing comment ties to mixed numbers. A plain fraction like 3/4 therefore becomes 3/4/100. That is at best ambiguous and reads as a chain of divisions. The smallest fix is to also add parentheses when _expr.IsFraction is true, giving (3/4)/100. I am not changing how the string is assembled, only widening the condition, so mixed numbers behave as before.

The decimal path has a related gap. It calls ConvertToFraction(true) only when _expr is not already a fraction, so a fractional percentage never gets its /100 step. The percentage explanation also checks _expr.hasPercent, which probably no longer holds once the expression has been simplified or rewritten. I will also call ConvertToFraction when _hasPercent is set, and base the explanation on the stored _hasPercent flag, so it matches the original input. Because the check for the fraction explanation comes first, the percentage text still overrides it when both apply.

Tests should cover a fraction percentage, checking both the "(3/4)/100" step and the resulting decimal with the percentage explanation. They should also cover a mixed-number percentage, to confirm it still gets parentheses, and a whole-number percentage such as 50%, to confirm it still renders as 50/100. A plain fraction with no percent should keep the fraction explanation and should not pass through ConvertToFraction again.